The KOT order-taking screen has no end-to-end test for an ordinary take-away order that holds more than one item. Today only other scenarios are covered, so a regression in how several items on one order are saved, or in the kitchen ticket for their section, would go unnoticed. Items could also leak from one counter's order into the next. The suite needs a test that takes a two-item take-away order at one counter and then a one-item order at a second counter. It should confirm that each order saves exactly its own lines, that the first order's kitchen ticket lists both items, and that no message boxes appear.

The existing tests in KotTests drive the KOT_OrderTaking form from the main window. They open it through ItemsearchToolStripMenuItem, pick a counter or table, click item buttons in FlowLayoutPanel2, choose a waiter and press OrderStartBtn. The dine-in test that follows covers a table order through to billing. No test takes a take-away order with more than one item, and none takes two successive orders at different counters, so nothing checks that the saved lines match what was clicked.

I want a fact that sets up its own data with a unique suffix so it does not collide with other tests. It creates a category and a kitchen section, and two items placed in that category and section through ItemHeadTbl. The section also has to go into SectionsTBL so that Section1 can find it. It then needs a waiter party and two take-away counters. I select the section once, then for each counter I select the counter and the category row in CategoryHeadDataGridView, then click the item buttons by their code. The first counter gets both items and the second gets only the second item. I pick the waiter and start the order. I would rather go through the UI than call save routines directly, because the point is to catch wiring mistakes on the form itself.

There are a few edge cases. The second order must not pick up the first order's items, which is why the second counter gets a single, repeated item. KOT1RTBox should show both item names after the first order; that is the kitchen ticket for the section. I only assert on it for the first counter, since its content after the second order is not what this test is about.

The database assertions read KOT_Items by OrderMainNo. I am assuming that OrderMainNo equals the counter's number, which is the value NewTakeawayCounter returns; that still needs a check. The names are sorted in SQL, but I compare them to items sorted with StringComparer.Ordinal. I expect these orders to agree for these generated names, but if collation and ordinal sorting ever differ the test will fail for reasons unrelated to saving. Messages must stay empty. The Finally block closes the form when it is visible and pumps, so later tests start clean. The helpers NewMenuItem, PickCounter, ItemCode and CatchMessages should already exist in this test class or its base, but that is worth confirming.